The data form's time editor treats its value differently by field type: it binds one TimeEdit property for DateTime fields and another for TimeSpan fields. It should edit a single time-of-day value for both field types, so time fields behave the same whichever type backs them.

Right now XamarinDataFormTimeEditor overrides EditorValueProperty with a type check. When Item.GetActualPropertyType() is DateTime it returns TimeEdit.TimeProperty, and otherwise it returns TimeEdit.TimeSpanProperty. That split makes the editor's value change shape with the field. Now the editor's Time is itself a TimeSpan, so TimeProperty is the one value for DateTime and TimeSpan fields alike. I'll return TimeProperty unconditionally and add a short comment saying why.

The risky case is a DateTime field. Something still has to turn the DateTime into a TimeSpan and back while keeping the date part. That probably happens in the base editor or the value conversion, and I still need to check. Any other code that uses TimeSpanProperty also needs a look.

The constructor takes a DataFormView, and that name now seems ambiguous in this namespace. I'll pin it with a using alias to DevExpress.XamarinForms.DataForm.DataFormView, as the sibling editors do.

Tests should show that both a TimeSpan field and a DateTime field round-trip their time, and that editing a DateTime field leaves its date unchanged.